The stock picking view no longer builds: `DataGridViewHelper` now resolves to two different classes, one in the LORRORO grid library and one in the Visma integration helpers. Its warehouse and location combo columns also need to refer to the grid's real columns, so the form can build and work again.

Right now `InitUI` calls `DataGridViewHelper.DoubleBuffer(RowsDGV)` without qualifying it. With `LORRORO.Grids` and `VismaIntegration.Helpers` both in scope, and both probably exposing a `DataGridViewHelper`, the compiler can't choose between them. The other views have the same problem. I'll write out the full name at each call, `LORRORO.Grids.DataGridViewHelper` for `DoubleBuffer` and the Visma one for `SetAdkColumnHeaders`, instead of dropping a using. These files probably still need other types from both namespaces, so removing an import would just break something else.

The `warehouseColumn` and `warehouseLocationColumn` fields are declared as `DataGridViewComboBoxColumn`. As far as I can tell, nothing in `InitializeComponent` assigns them, so any code that reaches them gets null. The designer's actual columns are `warehouseDataGridViewTextBoxColumn` and `warehouselocationDataGridViewTextBoxColumn`. I'll make the two names read-only properties that return those columns. That way the existing call sites keep working without being renamed, and the designer stays untouched. I still need to check that the designer really declares those columns as `DataGridViewComboBoxColumn`, because a text box column would not convert. A test should open the form, confirm both combo columns are non-null and get their data sources, and confirm double buffering still gets applied to `RowsDGV`.